Token handling in the identity models calls the third-party JWT library directly. Each place that builds a token passes the secret and the HS256 algorithm itself, and the parsing constructor calls the library's decode routine with its verify flag. That ties this code to one package's API, which is a problem now that the library needs to be replaced or upgraded. I want token encoding and decoding to go through one place the project owns. Tokens that are already issued must keep decoding exactly as before, and tokens created afterwards must be readable by the existing consumers.

Right now the model imports the `JWT` namespace and uses it in five places. The constructor that parses a token calls `JWT.JsonWebToken.Decode(value, secret, true)`, reads the JSON into a dictionary with `JavaScriptSerializer`, and pulls out `applicationid`, `username` and the other claims. Four creation paths each call `JsonWebToken.Encode(..., "YOUR_JWT_SECRET", JwtHashAlgorithm.HS256)`: the refresh-style path, the developer shortcut in `Create` that returns early, and the normal `Create`/`CreateRefresh` paths. Every call site repeats the algorithm choice and depends on the library's exact method signatures, so any change to the package means editing this file in several places.

I'll route all five calls through a project-owned `JWTHelper` with `Encode(dictionary, secret)` and `Decode(value, secret)`, and drop the `using JWT;` directive. Putting HS256 inside the helper removes the repeated algorithm argument, and the library choice then lives behind one seam. I'm not writing a private wrapper in this class, because other files probably encode or decode tokens too, and a shared helper serves them all. The dictionaries, claim names, the `salt` addition and the hard-coded secret stay exactly as they are. Only the call that produces or consumes `Value` changes.

The most important edge case is behavioural parity. The old decode passed `true` to verify the token, so `JWTHelper.Decode` has to check the signature the same way and throw on a mismatch rather than quietly returning JSON. Its output must still be a JSON string that `JavaScriptSerializer` can read. Encoding has to stay HS256 with the same header, so tokens issued before the switch still decode. Any other files that call the library directly still need a look. Tests should cover three things: an encode/decode round trip that keeps every claim, a token produced by the old library decoding through the helper, and a wrong secret still being rejected.